Several local variables in the auction and comment controllers have names that say the wrong thing. In the auction detail action, the zero-based month passed to the countdown is called `chybnyMesic` ("wrong month"), though the value is correct for a JavaScript Date. The bid increment added to the highest bid is called `pocetHodin` ("number of hours"). The other controllers have similar misnomers for the same values. Readers are misled about what these values mean. The names should describe what the values are, with no change in behaviour.

In this action the end date of the auction is split into parts for the countdown view. The month is taken as "MM", parsed, and reduced by one because a JavaScript Date counts months from zero. The comment already explains this, but the variable is called `chybnyMesic`, which suggests the value is a mistake. Further down, the minimum next bid is built as `ViewBag.MaxPrihoz` plus a constant 5 stored in `pocetHodin`. That name means "number of hours" and has nothing to do with bidding. The mismatch is only in the naming. The arithmetic and the ViewData and ViewBag keys are right.

I will rename the month to `mesicOdNuly` and the step to `krokPrihozu`. The POST bid handler already uses a lowercase `krokprihozu` for the same 5, so I'll align it and the other display action, which calls it `UvolnitBuneckuPrihozu`, on `krokPrihozu`. One name for one concept makes it easier to find later. I considered hoisting the 5 into a shared constant, but that is a structural change, and I want this pass to be rename-only. The same cleanup fixes the misspelled `formHodoty` parameter in the POST handler and the "zakazniku" and "aukceAVozidla" names in the comments controller, where the values are counts of comments and a list of auctions.

The view-facing keys must stay exactly as they are: `ViewData["mesic"]`, `ViewBag.NejmensiPrihoz`, and even the odd `PocetOdrzenychKomentaru`. Views depend on them. For the same reason I keep the `formHodnoty` lookups pointing at the same form field names. A quick check should confirm a March end date still yields 2 and a top bid of 120 still yields 125.